The AI casting behaviour tracks whether it is casting with its own flag, separate from its current target. This lets the two disagree, for example an old target lingering after casting stops. Whether the AI is casting should follow directly from having a target, with unchanged behaviour.

Right now `BeginCasting` sets `casting = true` and stores `target`. `EndCasting` clears only the flag and leaves `target` in place, and the update loop returns early if `!casting || target == null`. So "casting" is really two pieces of state that must be kept in step by hand. After `EndCasting` the object still holds a reference to the last target, which probably keeps that GameObject referenced for no reason. It is also a trap for anyone who later reads `target` without checking `casting`.

I'll drop the `casting` field and let `EndCasting` null out `target` instead. The guard then becomes just `target == null`, which covers both the ended case and a destroyed target, since Unity's overloaded null check still applies. `EndCastingEarly` on the current spell's AI is still called under the same `magic != null && spells.Length > 0` condition. No other members of this class should read `casting`, but that needs a quick search. A test should check three things: after `EndCasting` the update does nothing even if the old target is alive, calling `BeginCasting` again resumes casting at the new target, and a destroyed target stops casting.